Several places in the interop and COM-server code name things "mutex" when they are actually named auto-reset or manual-reset events, and one list field is called "userOperationCors" when it holds user operations. These names mislead anyone reading or debugging the handshake and cache logic. They should be renamed to say what the objects are, with no change in behaviour.

In the console COM server, the local called mutexName holds classType.AssemblyQualifiedName, and the variable mutex is really an EventWaitHandle created as AutoReset. The comments already call it a named auto-reset event used as a handshake with the launching process. The code throws if createdNew is true, calls Set, and then WaitOne. Calling it a mutex suggests ownership and release semantics it does not have. That matters for the subtle case the comment describes: if nobody is waiting when Set runs, the event stays signaled and the server's own WaitOne returns at once. I rename the locals to eventName and serverEvent. The kernel name stays the assembly-qualified name, so the launcher still opens the same event.

The same confusion runs through the interop cache. There, mutexPrefix becomes eventNamePrefix and userOperationCors becomes userOperations. I need to find and update the prefix's declaration and every use across the project. This is a pure rename, so no new test is needed. The existing launch handshake and the cache-clearing paths should still pass unchanged.